Several local variables in the workflow app service have names that say nothing about what they hold, which makes the code hard to read and review. Examples are `chour` and `TverTime` in the assigned-hour parsing, `_tataservice` in the auto-complete check, and `iskid` in the lookup of a child process's start task. `TverTime` also uses PascalCase, and `_tataservice` has a field-style underscore although it is a local. These locals should get descriptive names that follow normal local naming conventions. Behaviour must stay exactly the same: this is a readability cleanup only.

The assigned-hour block splits a string such as "3 PM Zone Id" on "AM"/"PM". It parses the first piece into `chour` and looks up the second piece as a time zone, stored in `TverTime`. It then moves the parsed date's hour to `chour % 12`, adds 12 when the string contains "PM", marks the result Unspecified and converts it to UTC from that zone. The logic is fine. The names are the problem. `chour` gives no hint that it is the 12-hour value from the assignment. `TverTime` reads like a specific place and is cased like a type or property. I'll rename them to `assignedHour12` and `assignedZone`, which tie them to the `assignedHour` string they come from and signal the 12-hour form that the `% 12` arithmetic relies on. The existing comment about "12 PM" still reads correctly with the new names.

In the auto-complete check for the two hard-coded task type SIDs, a `TaskAttributeService` is created locally as `_tataservice`. The leading underscore suggests an instance field, and the class already has a real `_taskAttributeService` field, used in `GetChildProcessStartTask`. So the local is easy to confuse with that field. I'll call it `taskAttributeService`. I am not switching the code to reuse the field. That might change which token or instance is used, and this task is meant to change nothing observable. Whether the local can be dropped in favour of the field is a separate question that still needs a look.

In `GetChildProcessStartTask`, `iskid` holds the value of the "Process ID" attribute, which is then passed to `_taskService.LaunchList`. `childProcessSid` describes that role. I'll leave the `Find` call that can return null, and therefore the possible null dereference on `.Value`, exactly as it is. Fixing it is out of scope.

All four are locals inside method bodies, so nothing outside these methods refers to them. I'll check that each new name doesn't shadow anything already in scope. In particular, `assignedHour12` must not collide with `assignedHour`, and `taskAttributeService` must compile next to the `_taskAttributeService` field. The code should build with no other edits. No new tests are needed for a rename, but existing coverage of the assigned-hour conversion should still pass unchanged. If none exists, one that pins "12 PM" to hour 12 and "12 AM" to hour 0 before the UTC conversion would be worth having.